The JSON parser rejects an empty object such as "{}". When it expects a property name and meets '}', it throws a FormatException that asks for a quoted identifier. Empty objects are valid JSON and show up in real data, so they need to parse as objects with no items.

In the branch that handles a variable name, the parser accepts only a ':' symbol. Any other symbol throws a FormatException saying a quoted identifier is expected. Right after '{' the parser sits in name position, so the '}' of "{}" falls into this throw. The object logic itself is fine. It just never considers that an object can close before it has any name.

I'll accept '}' there only when no name has been read yet (name is null or empty) and Items is empty. In that case I set completeObject, so the usual completion path runs. Limiting it this way keeps inputs like {"a":1,} or {"a"} from being accepted by accident, because either Items is non-empty or a name is pending. I'll also update the comment listing which tokens are allowed. Tests should cover "{}", "{ }" with whitespace or line breaks, and nested {"x":{}}, all producing empty objects. They should also confirm that a trailing comma and a bare name still throw.